Several methods in the WiHD configuration interface use throwaway local names that say nothing about what they hold. WiHD_PerformTask calls its task object `obj`. ConnectToDevice and DisconnectFromDevice keep the device response in `a`. The device find, enable and disable routines also use `a` for the OS architecture value that picks which devcon executable to run. This makes the code hard to read and easy to misuse when someone edits it. The locals should get descriptive names, and behaviour must stay exactly the same: same commands, timeouts, sleeps and return values.

WiHD_PerformTask builds a TaskObject and fills in mId, mInputObject, mOutputObject and mTaskCallback. If aTaskCallback is null it calls ExecuteTaskBlocking, and otherwise it enqueues the object on mTaskList. The local is named `obj`, which tells a reader nothing, so I'll rename it `task`. It is only used inside this method, so the rename has no effect outside it.

ConnectToDevice sends a sequence of commands through SendCommandGetResponse, all with a 3000 timeout and all writing into one local string `a`. The sequence is the switch_wvan bbcmd, dev_table_dump 0 through 3, and connect_device with the index. Thread.Sleep calls sit between the commands. After the last command, it calls FilterResposne unless the string equals "ERROR_TIMEOUT", then returns it. DisconnectFromDevice follows the same pattern with a single disconnect_device command. In both methods `a` is the device response, so `response` is the honest name. The buffer is shared on purpose: each call overwrites it, and only the final connect_device reply gets filtered and returned. I'll keep it as one variable rather than splitting it into one per command, because splitting would change the structure for no benefit.

The six device routines each call Util.getOSArchitecture() into an int `a` and compare it with 32 to choose devconx86.exe or the other executable. These are the ZalleVia and Atmel find, disable and enable routines. I'll rename `a` to `architecture` in every one of them. A shared helper for choosing the executable looks tempting, since the block is repeated six times. But the task is about readability of names, not restructuring, and a pure rename keeps review trivial. Consolidating can come later.

The edge cases concern names rather than logic. Each new name must not collide with a parameter, field or other local in its method. `task` is not the name of any parameter of WiHD_PerformTask, and `response` and `architecture` are not parameters of their methods either. The rest of each method body still needs a look for an existing local with the same name, because a clash would fail to compile rather than change behaviour. Every use must be renamed together, including the `ref` arguments, since a missed one would simply fail to build. I'm leaving the misspelled FilterResposne alone. Renaming a method reaches beyond these locals and may have other callers. The `r` and `P` locals stay as they are for this pass.

Nothing outside these methods needs to change. The renamed identifiers are all method locals, so no callers, signatures or public surface are affected.

Tests should pin down that behaviour is unchanged. WiHD_PerformTask with a null callback should still run the task synchronously and fill `result`. With a callback it should only enqueue. ConnectToDevice should still issue the same commands in order and return "ERROR_TIMEOUT" unfiltered on timeout, or the filtered connect_device reply otherwise. DisconnectFromDevice should behave the same way. The device routines should still choose devconx86.exe only when the architecture is 32. A clean build plus existing tests is the main check here, since the change is purely a rename.